The ad tests carry comments like "Job 1", "Job 2" and "Jobs 6 and 7" that point to a numbered list of jobs. That list does not live in the test file, so a reader cannot tell what "Job 4" means without looking elsewhere, and the numbers go stale as soon as tests are added or reordered. The comments should stand on their own. Where a comment only gives a number, it can go, because the test name already says what is checked. Where a comment explains a rule behind a test, the rule should stay and the number should go.

The test class for ads labels most tests with a job number. StartLoadsEveryAd is "Job 1", BecomeActiveShowsItsAdsDespiteTheDelay is "Job 3", MoreGamesOpensTheDeveloperLinkAndRestartsTheDelay is "Job 4", AdsSwitchedOffRunOnlyMoreGames is "Job 5", RewardedVideoGivesCoinsAndLoadsTheNext is "Job 8" and BannerLoadsShowsAndHides is "Job 10". A few comments go further. The state theory's comment lists the rules its pass rests on. The interstitial theory's comment says a shown interstitial can't load again. The cross-promotion comment describes the retry, up to three times.

The numbers refer to an outside list. Nothing in the file says what the jobs are, so the numbers add no meaning of their own. The test names already state the behaviour, which makes a bare "Job N" line redundant, and it will drift once the list changes.

So I drop every comment that is only a job number. For the three comments that carry a rule, I keep the rule and reword the opening so it reads without the number. "Job 2, with the rules its pass rests on" becomes a description of each state's priority pass. "Jobs 6 and 7:" goes, and the sentence starts with "A shown interstitial". "Job 9:" goes, and the sentence starts with "The cross promo". I could renumber the jobs or put the list in a header comment, but that keeps a cross-reference alive that nobody can check from here. Letting each test name and its own comment carry the meaning is simpler and lasts longer.

I have to be careful that only comments change. The InlineData rows, the expected output strings and the assertions must stay exactly as they are. That includes the odd spelling in "ShowInterstitalVideoAd", which is a method name passed as data and must not be "fixed" in passing. The assertion that counts "Invoke ShowAdmobCrossPromo in 3s" lines must still expect 3. The reworded state comment still has to match what the theory tests: an empty setting skips its type, the main menu hides a banner set to 0, and the pass stops once an interstitial shows.

No new test is needed, since behaviour is untouched. The existing suite should build and pass unchanged. A quick search of the file for "Job" should come up empty afterwards. Whether other files or docs mention these job numbers still needs a look.